Decoding text from a PLC's machine code can crash with an index-out-of-range error. This happens when a two-byte special character begins in the last slot of the destination buffer. Such a string is legal data, yet reading the program fails or shows an exception. The fix applies to all three places that copy string bytes into the fixed-size special-character buffer. The wanted outcome is that decoding always stays within the buffer. A pair that does not fit should be treated as a plain single byte, and nothing should be written past the end.

Three loops copy string bytes from machineCode into specialCharacter. Two use the index k and one uses i, and each runs over bytArray.Length. Each loop checks whether the byte at codeIndex and the next one form a special-character pair. If they do, it writes both bytes at k and k+1 (or i and i+1) and steps the index an extra time. The existing guard only makes sure codeIndex+1 is inside machineCode. It never checks that k+1 is inside the destination. In the second loop, specialCharacter is sized lengthLeft and the loop runs to bytArray.Length. In the third it is sized charSize. So when a pair starts on the last iteration, the write to k+1 lands one past the end.

The simplest fix is another short-circuit condition on the pair test: the loop index must be below bytArray.Length - 1. When that fails, the byte falls through to the single-byte path, and the loop ends as before. I could resize the buffers instead, but that changes the output length and still lets a pair straddle the text length. I could also cut the text earlier, but the loops already carry the comments and logic for keeping both byte streams in step, so the guard belongs there. I assume specialCharacter is at least as long as bytArray in each loop. That needs a look at how lengthLeft and charSize relate to bytArray.Length.

Tests should decode a string whose last byte position holds the lead byte of a special pair. They should expect no exception and the lead byte handled as a normal character. They should also cover a pair that ends exactly at the last slot, which must still decode as a pair. Ordinary strings and pairs in the middle should decode unchanged.